Constructing a CamMgrServer with the default constructor fails outright when the working folder has no CamDll subfolder. It should instead construct normally, and a later Open should simply report failure because no drivers are available.

Separately, the async-buffer-call setting on the server is ignored when async imaging is started: every camera is always told to use async buffer calls. The value set on the server should take effect, and the current behaviour should remain the default.

The default constructor calls Directory.GetFiles on the CamDll folder under the current directory, and GetFiles throws when that folder is missing. A host started from an unexpected working directory therefore gets an exception from a constructor that otherwise only fills fields. I want a missing folder to mean "no driver assemblies", not a crash. I'll guard the call with Directory.Exists and leave m_strCamMgrWrapAssemblies unassigned in that case. I still need to check that Open copes with a null assembly list and returns false rather than throwing. If it doesn't, that is the place to handle it, not a fake empty array hidden in the constructor. A test should change the current directory to a folder without CamDll, construct with the parameterless constructor, and assert that Open returns false. It must restore the directory in a finally block so other tests aren't disturbed.

In the async imaging loop, each CamMgrWrap gets ProcessImaging(m_nAsyncBuffSize, true, nWakeUpTm), so m_bAsyncBuffCall is never read there. I'll pass the field instead, the same way the buffer size already goes through. The field currently defaults to false, so passing it as is would quietly turn async buffer calls off for every existing caller. I'll initialise it to true, which keeps today's behaviour unless someone sets it. The comment should say that both values are read at call time, so both must be set before this call.